When I tick an invoice in the documents list and send it to the SDI, it goes out and the count of sent invoices is reported. The document itself, however, is never marked as sent, and the electronic-invoice file name is not stored on it. Afterwards the invoice still looks unsent and can easily be sent again. A document sent from the list should be recorded as sent, with its file name, just as the company's numbering already is.

In view_lista_documenti, the send handler loops over the checked rows. For each one, it generates the XML with stampa_fattura_elettronica1 into "C:\dratezo_basedati" and passes it to json_date.invia_fattura. On success it increments inviate, and when nuovo is set it saves the company record through mngt.aggiornamento_record(itc) to persist the numbering. It then deletes the local file and moves on. No call ever writes back to the document header, so inviata_sdi and nome_fattura_elettronica stay untouched for anything sent from this screen.

The fix belongs in that success branch. I create a manager_tabella_testata_documenti next to the company manager and, under the same nuovo condition, update the header's electronic-invoice fields before saving the company numbering. That keeps the header and the numbering moving together, and it only happens after invia_fattura has returned True. I still need to check two things: that the header update I call writes both the sent flag and the file name, and that itst already carries the name at that point.

The test should drive the screen the way a user does. I make DocumentiTests.documento_con_due_righe Friend so it can be reused to build a saved invoice. The test then sets idaziendagenerale and copies the FatturaPA stylesheet into the report folder beside the executable, where the program looks for it. It loads the list, filters, ticks the single row and fires the send menu item. It should then check the confirmation prompt and "Fatture inviate: 1", check that the sent file IT plus the VAT number plus _00001.xml holds both line descriptions, and check that the re-read header has inviata_sdi set and that exact file name.